The LogConfig class is misleading: its backing field and the doc comment on PathToLog describe a "log file", but the value is the logs folder under the user's MSI Editor directory. Anyone reading or extending the logging setup could mistake it for a file path. The naming and documentation should say it is a folder.

LogConfig's static constructor builds a path from the user profile, the "MSI Editor" folder and "logs", and stores it in pathToLogFile. It then creates that directory if it is missing, checking through the PathToLog property and creating through the field. The property's summary says "path to log file". All of this describes a directory, so the field name and the comment contradict how the value is used. Someone adding a logger could easily treat PathToLog as a file and write to it directly.

I'm renaming the private field to pathToLog so it matches the public PathToLog property, and changing the summary to say "log folder". The public name stays, so callers should be unaffected, though it is worth a quick search for any comments elsewhere that call it a file. The behaviour is unchanged: same path, same directory creation, same getter and setter. This is a naming cleanup only, so there is no new behaviour for a test to pin down.